In the crusade victory dialog, the local holding the battle's unit order has a cryptic name (`uhs`) that says nothing about what it holds. Give it a name that matches the source, `units_order`, so the avatar-filling loop reads clearly. Behavior must not change.

In DlgVictoryCrusade the dialog takes CurState.cur_battle_processor.units_order into a local BattleUnitsHolder called `uhs`. It then hides every crusade avatar and walks that holder by byte index, picking out units in the viewer team. The name is unclear. The nearby comment says units_result is indexed by battle order, and that relationship is much easier to follow when the loop visibly iterates `units_order`. I'm naming the local after the field it mirrors, not something generic like `units`, so the battle-order meaning stays explicit. It is a pure rename: the same holder, the same bounds check against Count, and the same indexing.

The same readability pass also renames a misleading drag flag in DlgChangeBrigadeBase, where `is_drag_into_brigade` actually tracks drops onto the reserve. Neither rename should change behavior. There is nothing new for a test to pin down, but existing victory-dialog behavior, meaning which avatars are shown for the viewer team, should still pass unchanged.